When an identity column's options list INCREMENT BY before START WITH (for example INCREMENT BY 5 START WITH 100), the translated identity text comes out wrong. The parser first writes a default seed of 1, then appends the real start value after the increment, so the seed/increment pair is malformed or misordered. The output should always be "(seed,increment)", with the given START value as the seed no matter which option comes first.

The parser builds the identity text in the StringBuilder b inside a loop over the options. In the INCREMENT branch, when notNull.Start is still null, it writes "1" as a placeholder seed so that INCREMENT BY 5 on its own gives "(1,5)". The START branch sets notNull.Start and then writes its value, which may include a sign token (53 or 438) directly in front of the number, ending with token 428. When START follows INCREMENT, that value lands after the increment. The default "1" stays in place, and the real seed is appended behind it, out of order. The existing comment even says the seed is appended after the increment, which is the behaviour I need to fix.

I'll record the position of the placeholder in a seedIndex variable declared before the loop, starting at -1. In the START branch I'll note startAt, the length of b before the sign and number are written. Once the number is appended, if seedIndex is 0 or more, I take the substring from startAt to the end, remove it, remove the one-character "1" at seedIndex, insert the real seed there, and reset seedIndex. The seed is removed from the end before the placeholder, so the earlier index stays valid. I prefer this to buffering the increment, because the existing append-as-you-go flow stays intact. Tests should cover INCREMENT then START, START then INCREMENT, INCREMENT only, and a signed START value after INCREMENT.